Two problems in the base service's station checks. First, when no customer record is found for a work order, the junction-box and withstand-voltage (耐压) checks crash on a null reference instead of simply not applying. Second, the min/max limit check on measured values compares a 4-decimal reading against limits rounded to whole numbers. With a Min of 0.7, a reading of 0.95 is rejected, and the error message shows the rounded limit. Limits should be honoured at the precision they are configured with.

Right now the customer-flag checks read `wocustomer.jbox_control_flag` and `wocustomer.ny_control_flag` directly. If `wocustomer` is null, both throw. I want a missing customer to mean that neither control is enforced. Comparing `wocustomer?.jbox_control_flag == 1` gives exactly that, because a null lifted value never equals 1, so both conditions become false. This is simpler than adding a separate null guard, which would have to decide what to return. The sylerex profile exemption for the junction-box image stays in place.

The limit check rounds `listSoeInfo.v_values` to 4 places but calls `Math.Round(item.Min.Value)` and `Math.Round(item.Max.Value)` with no digits argument, so the limits become integers. The existing comment already describes the failure: Min 0.7 becomes 1, so 0.95 fails. The fix is to round the limits to 4 places as well, so both sides of the comparison use the same precision. I could drop the rounding of the limits entirely, but matching the measured value's precision keeps the comparison symmetric. The two error messages must use the same 4-place rounding so they show the limit that was actually applied. I'll also replace the outdated comment. The earlier check that returns when limit info is missing stays as it is.

Tests should cover these cases. A value of 0.95 against Min 0.7 now passes. A value just above a fractional Max, such as 1.25 against a Max of 1.2, is rejected, and the message contains the limit at 4-place rounding. A null customer skips both the jbox and ny checks without throwing.